The category screen can show a configuration category's status but offers no way to change it, so users cannot move a category to a different status (active or retired, for instance). They should be able to set the status by name and get the refreshed category detail back.

This service already builds category detail through LoadCategoryDetail, and the other update paths first call _PersistUIRequest. That call records the UI request and gives back the user ID and the target record's ID. What the service lacks is a call that swaps a category's ConfigStatus. I will follow the same pattern as the profile-side status update that sits alongside this one. I persist the request, open a DataAccessor, load the ConfigCategoryHeaderDO by that ID, look up the ConfigStatusDO whose Name matches the given status, mark the header Updated, save, dispose, and return LoadCategoryDetail(id).

The profile version passes MergeOption.OverwriteChanges to LoadQuery, but here I use plain LoadQuery, as this file's nearby category code probably does. Both lookups use First(), so an unknown ID or an unknown status name throws rather than returning null. A test should check that the returned detail carries the new status. It should also check that an unknown status name throws. Whoever calls this from the UI layer still needs a look.